The SDK type classes put casts such as (ushort) and (byte) on every literal in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This clutters thousands of generated declarations and makes them harder to read and diff. Please write the arguments as plain literals, consistently across all SDK type files, without changing any metadata value.

Each class here carries EbxClassMetaAttribute with explicit casts, as in (ushort)49, (byte)8, (ushort)56. Each field's EbxFieldMetaAttribute casts its first and last arguments to ushort in the same way. Every one of these values is a constant that fits its target type; the largest I see is 24883, well under the ushort limit. So C#'s implicit constant conversion from int should let the attribute constructors take the bare literals unchanged. I still need to confirm the constructor parameter types and that no int overload exists, because an overload could change which constructor binds. I'm removing only the numeric casts. The offset literals such as 80u keep their suffix, the (System.Type)null casts stay where they already are, and hashes, GUIDs and field indices don't change.

The same cleanup has to go across every SDK type file, not just this one. To test it, the project should build, and reading the attributes by reflection before and after should give identical values.